The device model uses several different placeholder tokens for "the index of this channel": one for digital inputs' CDI addresses, another for their dependency paths, one for math channels and one for the RZ panel entries. The digital-input parameters even mix two tokens in the same container. This makes it unclear whether a parameter's communication address and its dependency paths refer to the same channel, and every new channel type adds yet another token. All indexed parameters should resolve their channel index through one shared placeholder, so that address and dependencies always agree.

Each digital-input container here (P_D_DIM, P_D_FACTM, P_D_FCTN, P_D_GROUP, P_D_RELAY and the two message-text parameters) declares its CDI read/write address with CStringPlaceholders.PLC_INDEX wrapped in an object array. Its visibility or post-edit dependency uses CStringPlaceholders.SIGN_INDEX to fill the "{0}" in paths like "$.Parameters.P_D_SIGNAL[{0}].Value". So one container depends on two separate tokens that are both meant to say "this channel". If the resolver ever maps them to different values, a parameter could read from one channel's address while its visibility follows another channel's signal setting. Nothing in these lines makes that mismatch impossible.

The same pattern shows up elsewhere. Math channels use Placeholders.M, and the RZ panel parameters use Placeholders.AccessRZPanel. Each is a separate name for the same idea: the index of the array element that owns the attribute. I want one token, Placeholder.Index, used everywhere, including the doc comments that mention the old names. I am not adding another per-area alias and I am not keeping PLC_INDEX and SIGN_INDEX as synonyms. Either of those would keep the question "do these two agree?" open. I also do not want to hardcode indices, since these containers are instantiated per channel.

In this file the swap is mechanical. Every PLC_INDEX inside the CommunicationConfigCDIReadWriteAttribute arrays becomes Placeholder.Index. Every SIGN_INDEX passed as the second argument of a DependencyAttribute becomes Placeholder.Index too. The "{0}" path strings, the CDI group 25 and the offsets (2, 19, 0, 15, 7, 11, 10) stay exactly as they are. Other files pass the placeholder directly rather than in an array. I keep the new object[] wrapping here, because that is the form this file already uses for the attribute constructor, and changing call shape is not the point. Dependencies with fixed indices are also left alone: the P_GP_NAME[0] through [9] list for P_D_GROUP_ChoiceText, and the P_OPT_FB / P_OPT_SLT5 constraints on P_D_FCTN. They have no placeholder and must not gain one.

Some things still need checking. The placeholder resolver has to give Placeholder.Index the value the old tokens produced for digital inputs. That probably means the container's own array index, but I need to confirm that PLC_INDEX did not carry an offset relative to SIGN_INDEX, for example a base added for the PLC address. If it did, the CDI addresses would shift silently after this change. The handler classes such as P_D_FCTN_PostEditAction and P_D_LH_Visibility receive the substituted value and may interpret it. I should glance at them to make sure they do not expect one of the old token types. After all files move over, I need to search for remaining uses of CStringPlaceholders, Placeholders.M and Placeholders.AccessRZPanel before deciding whether those definitions can go.

The other affected files are already being converted the same way. The math-channel containers and the RZ panel P_PB_SL4/P_PB_SL4A entries get the same replacement in both attribute code and comments. Any project doc or generator template that emits the old token names would keep producing them, so that probably needs a look as well.

A test should build the digital-input parameters for more than one channel index, such as the first and a later one. For each, it should check two things: the CDI read/write request for P_D_FCTN targets group 25 offset 0 with that same index, and the dependency paths resolve to P_D_SIGNAL, P_D_CTRL and so on at that same index. It should also verify that P_D_GROUP_ChoiceText still lists the ten fixed P_GP_NAME paths unchanged. Finally, a math-channel and an RZ panel parameter at a non-zero index would confirm that the shared placeholder resolves consistently across areas.